Form1 no longer builds. Its partial-class files declare some of the same members twice, and a few fields have types that do not match how the code uses them. I want the project to compile again with one declaration per member. The timers must still raise their events to their handlers, so media fetching and change checking keep working.

This part of Form1 creates m_TimerGetMedia and m_TimerCheckforChanges with New but without WithEvents. Other partial files declare the same two names again, this time WithEvents and without New. Declaring one member twice in a partial class is a compile error. I keep a single declaration here and make it both WithEvents and New. That way the timer instance exists from construction, and any Handles clauses on their Tick events still bind. I then delete the duplicate declarations in the other files. The other option is to keep those WithEvents-only declarations, but then nothing would create the timers unless some other code assigns them, and I would need to check for that.

m_INILookupList is typed as frmINILookupList. I change it to String(), which I think matches how the code uses it, though I still need to confirm every use treats it as an array.

The related fixes go alongside:
- Remove the duplicate m_Export property.
- Fully qualify SortOrder and Application, which are probably ambiguous.
- Correct the ODBC field type.

The main test is a clean build. After that, I check that both timers' Tick handlers actually fire at runtime.